The ad manager has three problems. There is no way to wipe saved player data at startup when testing. The automatic overseas interstitial ignores its configured per-ad interval and always uses a fixed timer value. And a queued delayed callback can sit an extra frame after another entry is removed. Make the auto-insert timer follow the configured interval, run every due callback on time, and allow a clean start.

In Update, the overseas path (when !isGuoNei and hasInsert_Seconds are set) adds up unscaled time in insertcount and compares it against inserttime. The configured hasInsert_Seconds_time value is never read, so setting it has no effect. I will compare against hasInsert_Seconds_time instead and update the comment to say that. The interval check inside showInsert still applies.

The delayed-callback loop copies times.Keys into a list so it can remove entries while iterating. However, it bounds the loop on times.Count, and that count shrinks with each removal, so the last item in the copy can be skipped until the next frame. Bounding on list.Count runs every key in the snapshot exactly once. The times[list[i]] lookup is still safe because nothing else removes keys during the loop. For the reset, I will call PlayerPrefs.DeleteAll behind a cleanData flag, only in the branch where this object becomes _instance, so duplicate managers cannot wipe data again. A test should register two callbacks that both expire in the same frame and check that both fire in that frame. Another test should check that the auto-insert fires once the configured interval has passed.